When a battle start bonus bought with diamonds is refunded on the campaign map, the analytics transaction for the "Better" refund reports the currency as gold, even though the player gets diamonds back. This skews the spend and refund reports and should name diamonds.

In CampaignMap, the refund branch for EBattleStartType.Better gives back Consts.Battle.StartBonuses.Better.PriceDiamonds through Game.SharedState.PlayerDiamonds.Inc. It then calls SendIngameTransactionMessage with "Powerups", "Refund", "Better", "-", that same diamond amount, and "Gold" as the currency. The amount and the balance change are both in diamonds, so the last argument is wrong. Most likely it was copied from a gold-priced path. The fix is to pass "Diamonds" instead. It is a one-word change, and it leaves the refund amount and the other arguments alone.

The Best case below increments PlayerDiamonds in the same way. I need to check that its transaction message also says "Diamonds", and grep the other SendIngameTransactionMessage calls for the exact currency string that diamond purchases use, so the value matches. A test should trigger the Better refund and assert that the message carries the diamond price with "Diamonds" as its currency.